In the sales super search, filtering by note situation ignores NF-e sales. A sale with an authorised NF-e is missing from "Autorizada" and shows up under "Pendente". The search should judge an NF-e sale by its NF-e's state, the same way it already judges NFC-e and CF-e sales.

This listing builds its query and then hands the payment forms and the note situation to includeFilters through a BuscaVendaParameter, so the filter matches the sales search. That shared filter, includeFilterSituacaoBuscaVenda, only tests the NFC-e and CF-e aliases. For Cancelada it checks their Cancelado flags, and for Autorizada or Denegada it checks their Codigo_Status. An NF-e sale matches neither. It drops out of Autorizada and probably falls into the Pendente branch.

This query joins the NF-e, but the plain sales search probably does not. Adding the NF-e alias to the shared filter unconditionally would therefore break that search. Instead, I'll give includeFilters an opt-in nfe flag that defaults to false, and pass it through to the situation filter. The filter then ORs in the NF-e condition and adds the extra Cancelado parameter only when nfe is set. The Pendente case needs the same treatment. From this call site I pass nfe: true.

The test should add a V4 with an authorised model-55 NF-e. It belongs in the unfiltered listing, in Autorizada, and not in Pendente.